When the installer UI first opens, the newest version under each product in the installation tree appears expanded, but its scripts are not loaded. They only show up after the user collapses and re-expands the node. The scripts should be there from the start.

Right now the form populates the product scripts through PopulateProductScritps before it subscribes InstallationTreeView_AfterExpand. That subscription sits at the end of the setup, after the webApplications event wiring. The population step probably expands each product's newest version node, and the expand handler is what loads a version's scripts. So the first expand fires AfterExpand while nobody is listening yet. The node ends up visibly expanded with nothing loaded under it.

The smallest fix is to subscribe the handler just before PopulateProductScritps runs and drop the later subscription, so it is attached only once. A comment there should say why the order matters. I'd rather not add an explicit script-loading call inside the population step, because that would duplicate what the handler already does. I still need to check that InstallationTreeView_AfterExpand does not rely on anything that is set up only later, such as the data sources or the webApplications state. A test should open the form and assert that each product's newest version already shows its scripts without any user interaction.